The SDK helper code has redundant casts scattered through it, such as an explicit Exception cast on a value that is already an Exception. They add noise and make the code harder to read. I want them cleaned up with no change in behaviour or return types.

In the branch for a device that is connected to others, the method builds its result with Tuple.Create. It passes false, then an exception with the message "CONNECTED_TO_OTHERS", then the product name and the IP address and port as strings. The exception is cast to Exception, but new Exception(...) already has that static type, so the cast does nothing. This is part of a wider sweep that also drops byte, int and object casts the compiler does not need.

My main worry is type inference. Tuple.Create takes its element types from the arguments. Without the cast, the second element is still inferred as Exception, so the tuple type stays the same and should still match the method's declared return type and its other return paths. I leave the product-name ternary alone. A test should check that this path still returns false, an exception with the message "CONNECTED_TO_OTHERS", the same product name, and the IP address and port strings.